Several behaviours of the Sitar settings panel have no regression tests. Mic bias voltages from mode files, which always use a dot, must be read the same under a comma locale such as German. Single-output modes in a batch run must enable only their own PA. Line Output M with the compander on must set up its own path and leave LOP's register alone. Unticking DAC 5 must clear only its own bits. The HPH current-source enable box must set its bit without disturbing the value bits. Pressing Enter in an empty IIR coefficient list must not throw. Please add tests that pin each of these down.

All of these live in the settings panel and its batch path, and each is easy to break without anyone noticing, so I want them fixed as expectations in the existing test class. I'm adding tests only. They state the intended behaviour. If one fails, the fault is in the panel, not in the test.

The culture case matters most. A mode file writes "2.35" with a dot. If the parse uses the thread culture, a de-DE machine reads that string differently, and the mic bias register ends up with a different value. I'll switch CurrentThread.CurrentCulture to de-DE only around the BatchProcess call and restore it in a finally block, so a failure can't leak the culture into other tests. I'll check the resulting op, "w 0x29 0x80 0xFC id1", and keep a comment with the step arithmetic that gives the 0x80 field.

For the output modes I'll use the existing RunLocal and Mode helpers. In a batch run the panel's output lists have no selection, so the mode's own output name has to decide which PA turns on. Headphone Left should give "w 0xAB 0x20 0x30 id1", which is bit 5 of 0x1AB. Line Output P should give "w 0xCA 0x01 0x1F id1", which is bit 0 of 0x1CA. For Line Output M with the compander on, the writes should be the reverse of the compander-off ones: bit 0 of 0x378, bit 2 of 0x30E, and bit 4 of 0x1D1 cleared. A DoesNotContain on the 0x1CD write catches the mistake of falling through to the LOP register.

The panel tests go through NewPanel, so changes pass through the UI operations into SitarOperations and stay queued until Apply. For DAC 5, I'll preload 0x1CF and 0x1D3 with 0xC0, untick SITAR_ANALOGRXDACCONN5BOX, and apply. Then 0xD3 should read 0x00 and 0xCF should still read 0xC0. DAC 4 uses the same bit positions four registers below, so a mix-up between them is plausible. For the HPH current source, I'll preload 0x1ED with 0x0C and tick mbhcHphCurrSourceHphLpEnBox. After Apply I expect 0x1C. That shows bit 4 was set and bits 3:2 were kept, not overwritten.

The Enter case needs real key handling. TextBox.OnKeyDown is protected, so I'll call it through reflection on iir1CoeffsListTextBox after clearing its text. That means adding System.Reflection to the usings. Record.Exception around the Invoke catches the TargetInvocationException that reflection wraps any handler exception in, so asserting the result is null covers exceptions from the handler itself. The check only asks that nothing throws. Whether an empty list should send nothing is left to the handler, and the test name states that expectation.

Edge cases I'm covering: the culture is restored even when BatchProcess throws, and the register reads use the same Read helper and id suffixes as the existing tests, so the id1/id3 bank addressing stays consistent. I don't need any new helpers. NewSettings, MicBias1, RunLocal, Mode, NewPanel, Send and Read already exist in this class.